The client settings still expose node-switch delay and retry options, and the base settings expose a no-internet check delay list. These seem to be leftovers that no longer shape behaviour. Keeping them misleads anyone configuring the client, so the settings should offer only options that still matter.

Today `IxtalorClientSettings` stores `SwitchDelayMs` and `SwitchRetryDelaysMs`, with the retry array defaulting to empty when null. Alongside them sit `ReconnectRetryDelaysMs` and `MigrationMode`. The doc comment still describes "node switch settings". The base `NucleusClientSettings` similarly keeps `NoInternetCheckDelaysMs`. Node switching appears to be governed by `MigrationMode` now, so the switch fields are probably dead configuration. I still need to search for any remaining readers before dropping them. I would rather remove the fields than mark them obsolete, because an obsolete field that silently does nothing is exactly the confusion I want to end. I'll also update the summary comment to say the class adds the migration mode.

The constructor assignments go away with the fields. I need to decide whether the `switchDelayMs` and `switchRetryDelaysMs` parameters also leave the signature. Removing them shifts positional arguments, so every call site has to be checked. The null-to-empty defaulting for the switch array disappears too. A test should build the settings and confirm that `ReconnectRetryDelaysMs` still defaults to an empty array on null and that `MigrationMode` is passed through unchanged.